The goalkeeper controller no longer builds. It compares against enum members that the project's enums probably no longer define: a goalkeeper position, a "Solo" game mode, a "win" shot state and a "normal" difficulty. The other gameplay code already uses the current names, such as the penalty game mode. The goalkeeper should work with those same names. It should keep its behaviour: faster motor settings for a real keeper, penalty-mode jump logic, the idle animation once a shot is over, and difficulty-dependent reverse jumps.

Right now GkController casts and compares against MainPos.GK, GameMode.Solo, ShotState.win and GameLevel.normal. These names probably no longer exist in the enums. Elsewhere GameController1 and PlayerController now test Game.mode against GameMode.penalty, so the mode checks here should match. The goalkeeper test in Start and in the dive code becomes MainPos.G. Every Solo check becomes penalty: the pc-shooter aiming, the reverse-jump setup and the delayed ReadyAnim.

Two of these mappings need more care than a rename. AnimLoop uses `state >= ShotState.win`, so the replacement only works if its position in the enum matches. It must be the first of the states where the shot has finished. I plan to use ShotState.Out, but I need to check the enum order to confirm that every end state sorts at or after it. Otherwise the keeper stays in "start" or "ready". The difficulty check moves from normal to GameLevel.easy. Settings.current now defaults to easy, so the 40% reverse-jump chance applies on the default level. I still need to look at the other GameLevel members to be sure the else branch covers the intended levels.

The integer casts around the comparisons that have them can stay. They are harmless once the names resolve. Beyond compiling, a test should pin down a few things. A keeper whose mevki is G gets the 7f motor and others get 5.5f. In penalty mode ReadyAnim is scheduled. Once the shot state reaches Out or later, a keeper in "start" or "ready" drops back to idle.